The report classes still wrap and rethrow their exceptions through the old error helper, VSTLError. The project's error wrapper is now LANVOVEXError. ClsReport2 (GetPreiodWiseTDAmt, GetOtherBankDDPaidRegister, GetLoanCloseNextMonth) and the other report modules should use the current helper, so error handling stays consistent across the codebase.

In ClsReport2, the Catch blocks of GetPreiodWiseTDAmt, GetOtherBankDDPaidRegister and GetLoanCloseNextMonth each throw VSTLError(ex, name, g_modName, True). That call wraps the exception with the method name and module name. The error-wrapping routine is being renamed project-wide to LANVOVEXError, so every caller needs the new name. Whether the old name stays as a wrapper, or callers fail to build once it is gone, still needs a look in basGen.

The fix is a straight rename. I keep the same argument list: the exception, the literal method name, g_modName and True. That way the wrapping behaviour and the text callers see should stay the same. I leave the method-name strings alone, including the misspelled "GetPreiodWiseTDAmt", because changing them would alter messages that someone may already rely on. The same swap is needed in ClsReport1, clsReport3, clsReport4, clsReport5, clsSociety, ClsReportHO and dCustomerAlerts. Some of those calls go through basGen.VSTLError, so that qualified form needs renaming too. A build check plus one test that forces a failure should confirm the rethrown error still carries the method and module names.